Once the player is married, the marriage screen's married view does not work. Its two tabs, the couple's page and the divorce page, do nothing. The couple's page shows none of its info labels or the ring's cell. On the divorce page, neither the choice of divorcing by agreement nor the divorce button responds. Players need to be able to see their marriage and to ask for a divorce from this screen, just as they can already propose and answer proposals.

MarryScreen already wires the proposal side. It sets up the tabs' captions and red points, the proposal page with a fresh GuiBagItem ring cell, the friends list, and the page of a proposal to the player with its agree and refuse buttons. Nothing is hooked up for MarriedBg. The marrytog and dismarrytog fields are never assigned. The _toMarry and _toDivorce parts are not placed under ToMarryPage and ToDivorcePage, and their controls have no handlers. Now that MarryData handles the divorce replies (TP_REPLY_DIVORCE, calling DivorForceDefeated or DivorForceSucess on _toDivorce) and calls RefreshMarryInfoData for other replies when a mate is present, the screen has to actually hold those parts.

I follow the same helper pattern as the proposal page. The married view's two toggles, "mate" and "divorce", go in group 301 and are named as LeftOptionValueChanged reads them. I reparent couple and divorce under their pages. I fill couple.initInfoLab with the five labels under "initInfoLab", and I replace its Ringitem with a fresh GuiBagItem, the same way ask.RingItem is replaced. The divorce page gets an "agreement" toggle in group 302 bound to ToggleValueChange, and "btn_divorce" bound to OnClickDivorce. Both married tabs start off, and LeftOptionValueChanged probably picks the shown page. The child names and the count of five labels still need a check against the prefab. A test should load the screen, switch tabs, press divorce, and see the refreshed couple info and the ring cell once the server's marriage state arrives.